The test project can open the mosaic designer window, but it cannot do anything a person does in it. Tests cannot click or drag on the workspace, press keys, or place a tile the way a user does. As a result, selecting tiles and groups, rubber-band selection, dragging with Escape to cancel, arrow nudging, rotation, palette drops and save/open round-trips have no automated coverage. I want tests to be able to drive these interactions on the real form, using workspace millimetre positions, so that regressions in editing behaviour are caught before release.

Today the shared test fixture builds the designer form, shows it and pumps messages once. It offers only reflection helpers, Get, Set and Call, over private members, plus Temp for scratch paths. Any test that wants to act like a user has to find the design object, work out the pixel mapping and invoke private event handlers by hand. That is verbose and easy to get wrong, so the editing tests in the new files cannot be written cleanly. What is missing is a thin layer that speaks in the designer's terms: the design and its m_Tiles, the s_View that maps millimetres to client pixels, and the form's own mouse and key handlers.

I'll keep driving input by calling frmMosaicDesigner_MouseMove/Down/Up and frmMosaicDesigner_KeyDown through Call with synthesized event args, rather than posting real Windows messages. Real input depends on cursor position, focus and timing on the test machine, while the handlers are what actually carry the behaviour. Positions come from View.MmWorkToPixelsClient, rounded with Point.Round, so tests can state targets in millimetres or at a tile's centre anchor and stay valid if the zoom changes. Because of that rounding, an exact pixel equality such as a tile's centre versus the click point is only fair when the click itself was given in pixels. Key returns its KeyEventArgs so a test can check whether a key was handled.

A few details matter. A drag should arrive as several moves with the left button held, not one jump. The handlers probably use a movement threshold and incremental deltas, so I'll step it five times. The cancel case sends Escape before the release, which is how a user aborts a move. Adding a tile directly to the design would skip the undo bookkeeping a real placement performs, so the helper also calls NoteUndoableChange. After the form is shown I set ActiveControl to the focusProxy button. Keyboard handling probably assumes focus sits there, and leaving it to whatever control Windows picks could make key tests depend on that choice.

The new test files rely on this fixture. EditTests, TileTests and FileTests should pin down a few behaviours. A click selects a tile and its group and makes it the focused tile, and a click on empty space clears the selection. A rubber-band drag selects what it encloses. Dragging moves the whole selection, and Escape restores it. Arrow keys nudge the selection, or every tile when nothing is selected, by one pixel's worth of millimetres. Palette placement lands at the mouse, and a saved file reopens with the same tiles, rotation, IDs and workspace.